In the brush converter, the branch that handles `Color8` values binds its pattern variable with a name copied from the SharpDX branch above it. This makes the branch read as if it handled SharpDX colors. Give the variable a name that matches the `Color8` type so the code is easier to follow, with no change in behaviour.

The converter checks the incoming brush against several color types in a chain of `is` patterns. The `Color8` branch binds its value as `sharpDxBrush1`, which is the previous branch's `sharpDxBrush` with a digit stuck on. It probably got that name because the earlier name was already in scope and a second binding could not reuse it. The branch copies `A`, `R`, `G` and `B` byte for byte into a WPF `Color`, and that mapping is correct. Only the name misleads, because it suggests the value is a SharpDX type.

I will rename the variable to `color8Brush`, following the pattern of `xamarinBrush` further down, and update the four property reads in the same branch. Pattern variables are local to their `if` statement, so nothing outside it needs to change. No test is needed beyond the existing build and converter behaviour, since the conversion itself stays the same.